In the photo-sorting routine, two local variable names mislead anyone reading the code. The variable called `sha1` is not a hash at all. It is a plain string built from the upper-cased full path, the file length and the last-write time, and it is used as a dedup key. The variable `zx` holds the file already sitting at the target path, but its name says nothing about that. Rename both so they say what they are, and keep behaviour exactly the same.

The dedup check builds a string from `file.FullName.ToUpper()`, `file.Length` and `LastWriteTime` formatted as "yyyy-MM-dd HH:mm:ss". It looks that string up in `this.hash` and adds it with value 1 when it is new. Naming it `sha1` suggests a content digest, which invites wrong assumptions. Someone might think two identical photos at different paths are caught here, but they are not, because the path is part of the string. I rename it to `key`, which matches how it is used against `this.hash`. I considered actually computing a SHA-1 so the name becomes true. That would change dedup semantics and performance, so I leave it out of a rename-only task. Further down, `zx` is the `FileInfo` for a file already at `targetpath`. Calling it `existing` makes the length comparison and the extension-based rename easy to read.

Nothing outside these local scopes refers to either name, so both are purely local renames. All uses have to change together. For the key, that is its declaration, the null check on `this.hash[key]` and the `Add` call. For the existing file, it is the `Length` comparison and both `Extension` references in the `Replace` that appends `HHmmss`. Log messages, the style logic and the copy-or-move branch stay untouched. A test only needs to confirm unchanged behaviour. The same file is still skipped when seen a second time. A same-named target with an equal length is still skipped. A target with a different length still gets the time-suffixed name.